Two user details do not survive a round trip through the simulated devices. A card number above the signed 32-bit range is written, but when read back it comes out as a negative number. A password longer than four characters is read back cut short. The door-control test also never covers cancelling an alarm.

I want card numbers and passwords to read back exactly as they were written, and cancelling an alarm to succeed on the model that supports it and to be refused on the others. The tests should exercise each of these cases so the problems cannot come back unnoticed.

The enroll test writes bob with password "4711" and card "123456", then reads both back and compares them. Both values are too small to expose the faults. The password read decodes only the first 4 bytes of the `USER_PWD_LEN` buffer, so a four-digit password passes by luck. The card read uses `BitConverter.ToInt32`, so any number up to the signed maximum converts cleanly. Once the readers decode the whole password buffer and use `ToUInt32` for the card, the test has to use values that the old code would have broken.

I am choosing "314159" as the password. At six characters it runs past the old 4-byte cut, and it probably still fits in `USER_PWD_LEN`; I should confirm that width. For the card I am choosing "4000000001". It is above 2147483647 but below the unsigned 32-bit limit, so the old reader would turn it negative while the new one returns it exactly. Going past the unsigned limit would test something else, since the card is stored in 4 bytes. The sibling test for the other device family should get the same treatment, with a card number such as 3000000000. The write and read assertions must change together, or the test compares against a stale value.

For the door, I am adding a `DoorStatus.CancelAlarm` set right after `ReStart` and asserting it returns `model == 0`, the same pattern used for `ProgramOpen`. The device-info handling probably needs to accept an empty reply for `AlarmStatus`, the way it already does for `Time`, or model 0 would wrongly refuse. That still needs a look. The test then pins down that model 0 accepts cancel-alarm and the other models refuse it, without breaking the `PowerOff` and `Enable` steps that follow.